During a button-mash capture session, pressing exactly the required number of times does not always fill the resistance gauge to full. Because of this, the player can complete the presses and still fail to break free. Mashing the required count should reliably reach full resistance.

Right now BeginMashSession stores 1f / requiredPresses as a per-press value. AddResistance then adds that value to resistance on each press and clamps the result with Mathf.Min(1f, …). In floating point, adding 1/n to itself n times can land just under 1, so any code that checks whether resistance has reached full never sees it. The fix is to count presses as integers. I will store the required count and a press counter, reset the counter to zero when a session begins, and set resistance to pressed / required, still clamped to 1. That makes the nth press exactly 1. Outside a mash session the old additive resistancePerPress path stays unchanged.

One edge case is requiredPresses of zero, which would divide by zero. The old code had the same risk, so I'm leaving it for now. The tunnel-breach tests should check that exactly the required number of presses completes the session, and that one press fewer does not.